In the "view closed deals" window (查询成交楼盘), when a customer has closed more than one deal, clicking any of those deals in the list shows the same contract details. The price, payment method, commission and remarks always come from whichever of that customer's contract rows the database returns first, not from the deal the user clicked. Clicking a row should show the contract for that specific listing, so staff see the correct price and commission. The test for this window should cover a customer with several deals, so this cannot go unnoticed again.

When a row is clicked, 查询成交楼盘 reads the house record and then fetches the contract with "select * from house_cj where 客户编号 =@kehu". The only filter is the customer number taken from the house row. The comment above that query admits that contracts are matched by customer and that only the first row returned is shown. For a customer with one deal this works. For a repeat customer, every one of their listings shows the same contract, and which one is not even defined, because there is no ordering. The existing test hides the problem. It gives each of its three deals its own customer number (客户 & r(0)), so the customer filter alone happens to pick the right row.

The fix is to make the lookup identify the deal, not just the customer. house_cj already stores 房源编号, and TextBoxX1 holds the clicked listing's number by the time the second query runs. So I add "and 房源编号 =@fangyuan" and bind TextBoxX1.Text. I keep the customer condition too, so the row still has to belong to the customer on the house record. Another option is to match on the contract number the house row carries in 成交对应合同号. That would mean relying on that column being filled in consistently. The listing number is the key the user actually clicked, so I use it. Adding an ORDER BY would only make the wrong answer stable, so that is not a fix. If a listing was somehow sold twice to the same customer, the query could still return more than one row. That looks unlikely, and the reader still takes only the first row.

The test needs to reproduce the real scenario. All three inserts into house and house_cj should use one shared 客户 value, and the single house_kehu row should be keyed on that value too, so the customer details still load. When "内2" is clicked, TextBoxX4 should show the plain customer number. The contract fields should still show "内2万元" and "备注内2". That pins down that the contract comes from the clicked listing, while the other two deals for the same customer are present. The date-range assertions stay the same: 内2 is listed and 外 is not. I'll add a short comment in the test explaining why all three deals share one customer.

Separately, in SplashScreen1 the countdown to the login window was started in Finally, so it ran even when the connection failed. Starting it only after Open succeeds keeps the red error text and the retry button on screen. The startup test should wait past the countdown before asserting that the splash is still visible.